The private field in KeyDirectoriesFactory breaks the codebase's naming convention. It is a bare camelCase name assigned through `this.`, while other classes use underscore-prefixed private fields. Bring it in line with that convention so the class reads like the rest of the project. Behavior must not change.

KeyDirectoriesFactory stores its injected IFileSystem in a field named fileSystem. The constructor assigns it with `this.fileSystem = fileSystem` to get around the clash with the parameter name, and CreateAndPrepare passes the field to KeyDirectories.Prepare. Elsewhere in the project, private fields use a leading underscore, as in OpenTelemetryActivity's readonly _activity. Renaming the field to _fileSystem removes the need for `this.` and makes it obvious at a glance which name is the field and which is the parameter. I leave the constructor parameter alone. I could also add readonly, since the field is assigned only in the constructor, but I keep this to a pure rename.

The field is private, so the only references to update are the constructor assignment and the use in CreateAndPrepare. Nothing outside the class can observe the change. No new test is needed. Any existing tests of CreateAndPrepare should pass unchanged.